Generic report generation fails for some time records. If a record belongs to the internal customer but its project is missing or has no category, the category column crashes. The same happens in the Branch and Department columns when a record has no employee. Such records should show the usual "  -" placeholder, or no category, instead of aborting the report. Separately, the "TimeRecordService" column is inverted: it prints "Nein" for service records and "Ja" for non-service ones. It should say "Ja" exactly when the record is a service.

In the column-value switch, the category for the internal customer (Customer.Id == 1) is read from timeRecord.Project.CategoryId.Value. That throws a null reference when Project is null and an invalid-operation exception when CategoryId has no value. The Branch and Department cases do the same with timeRecord.Employee.DepartmentId and never check Employee. One bad record is enough to break the whole report.

I want to keep each fix at the point of dereference rather than filter such records out earlier. These records are legitimate data, and the downstream code already treats a missing value as missing. The Branch case already returns "  -" when the department is null, and Department does so when the cache lookup is null. So for the internal customer I resolve the category to null when Project or its CategoryId is missing. The code after it probably already copes with a null category, but I still need to check that. In Branch, a null Employee should lead to a null department, which then reaches the existing "  -" path. In Department, I put an Employee null check in front of the cache lookup. DepartmentActive and the other cases I leave for now unless they have the same pattern.

The TimeRecordService ternary is simply backwards. IsService being true has to map to "Ja".

Tests should cover four things. An internal-customer record with a null project, and one whose project has no category, must not throw. A record with a null employee must give "  -" for both Branch and Department. A service record must give "Ja" and a non-service record "Nein".